The test world can only start the example with the shipped config.ini, so tests cannot check how settings such as a single language, disabled more-games or console=off change the lobby. Every lobby test also has to repeat the steps of the first-run name prompt. Tests need to boot with chosen config values and reach the lobby in one call, while the real data stays untouched.

Right now Start calls Boot, ignores the folder it returns, and calls game.Boot() with no data path, so the game reads the real Application.dataPath and its StreamingAssets/cfg/config.ini. I don't want to edit that file, because tests would interfere with each other and the project would be left changed. Instead, when Start receives "key=value" settings, I build a private data folder inside the temp folder. Resources is linked with a symbolic link rather than copied, since it is probably large and is only read. The top-level StreamingAssets files are copied, and then a rewritten cfg/config.ini goes into that folder. Each setting removes any line with the same key, compares the text before '=' exactly, and appends the new line. That way a key gets replaced or added. With no settings, data stays null, so game.Boot(null) has to keep the normal path. Boot needs to accept that argument, and that still needs a look. Subfolders of StreamingAssets other than cfg are not copied, which may matter later.

The Lobby helper starts the game, waits 20, and fills InputField and clicks ButtonYes only if Set reports the field is there. A second start that already has a save therefore skips the prompt. Tests should pin down that used_language=en hides block_lang, more_games=off hides ButtonMoreGames, console=off refuses commands, and an empty name gives "Welcome Guest".